For the fire-damper commissioning item, picking values does nothing to its quantity: 工程量 only changes when someone sets it by hand, and the picks are never kept. Each pick should add to the quantity, shown as a "+"-joined expression (picks "4" then "6" give "4+6"), and the pick's system id should be recorded. The other rule models with the same gap need the same behaviour.

Right now this class keeps a calcs list behind a write-only private property, and nothing reads it. Its Refresh does nothing, so 工程量 moves only on direct assignment and picks are not collected. The fix is to override SetValue so it appends the first argument to calcs when it is non-empty, rebuilds 工程量 as string.Join("+", calcs), sets systemid to the last argument, and then calls Refresh(null). That needs a getter on calcs and System.Linq for FirstOrDefault and LastOrDefault. Building the quantity from the list each time, instead of appending text to 工程量, keeps the string in step with the picks. I still need to check that _calcs is initialised before the first Add.

An empty or null first argument adds nothing, but 工程量 is still rebuilt and systemid still changes. With no arguments at all, systemid becomes null. The electrical system, earthing, earthwork, cable-tray and the other rule models get the same override, each writing its own target field (管道长度, 桥架长度, 计算式 or 工程量). Tests should check that picks "4" then "6" give "4+6", that an empty pick leaves the list unchanged, and that systemid takes the last argument.